The config-loading and screen-box code reads as though it means something it doesn't. The general-purpose bool parser falls back to the head-icon default on failure, and the card flag starts from that same head default, so card settings look tied to the head setting. The screen-box projection keeps the smallest y in a variable called bottom and the largest in top, then passes them as Top and Bottom. Please make this code say what it does, without changing what a valid config or projection produces, so later edits don't go wrong.

TryParseBool is a generic helper, but today it seeds its out value with DefaultHeadEnabled, and it sets it again when bool.TryParse fails. In the loader, cardRaw also starts from DefaultHeadEnabled, even though it belongs to SectionCard/KeyCardEnabled. Neither use is about the head icon. A reader would think the card flag inherits the head default, and a later change to the head default would quietly move the card's fallback too. Separately, the box routine accumulates the smallest y into bottom and the largest into top, then calls new ScreenBox(left, bottom, right, top). The trailing comment has to explain that the smallest y is stored as Top, which is a sign the names are fighting the code.

For the parser I want a neutral contract: value is false whenever the method returns false, and otherwise it is whatever bool.TryParse produced. That allows the body to end by returning bool.TryParse directly, with no reassignment. I considered giving TryParseBool a default parameter, but the loader already tracks headValid and cardValid, so the fallback belongs there, not in the parser. cardRaw starts at false rather than the head constant. I still need to check that everything after the loader reads headRaw and cardRaw only when headValid or cardValid is true. If so, behaviour for present and valid keys is unchanged. If some path uses the raw value after a failed parse, that path would now see false where it used to see DefaultHeadEnabled, and I need to decide whether that is intended.

For the box, renaming to minY and maxY is enough. The comparisons, the clamping to 0..screenHeight, the maxY <= minY rejection and the argument order all stay as they are, so ScreenBox still gets the smallest y as Top and the largest as Bottom. I'm keeping the explanatory comment, because it now matches the names. Other files get similar tidy-ups, such as HexColorCache's flag name, the probe and icon-size constants replacing literals, and ShippedCueNames becoming ShippedCueCount, with its test reference updated.

Tests should pin these cases. TryParseBool returns false with value false for null, whitespace and garbage input, and parses "True" and " false " correctly. A config with a missing or invalid card key resolves the same way it did before. The box projection gives Top < Bottom for mixed y inputs, including a partly off-screen case.